The RESULT_VISIBILITY_Value constants in SharedMetadataParameter have meaningless field names (isx, isy, isz), so nobody can tell which field holds VISIBLE, HIDDEN or CONDITIONAL without reading the static initializer. Give them names that say which value they hold, in line with the clearer naming being applied to other value classes such as NEW_LINES_POSITION_Value, so the code becomes readable and maintainable.

Right now the static initializer of RESULT_VISIBILITY_Value creates the map and then assigns three instances, built from "VISIBLE", "HIDDEN" and "CONDITIONAL" plus their caption and description resource keys, to fields named isx, isy and isz. Those names say nothing about the value each one holds. I am renaming them to s_visible, s_hidden and s_conditional. That follows the s_ prefix that s_collection already uses, and the s_top/s_bottom naming that NEW_LINES_POSITION_Value is getting in the same sweep. The names come straight from each value's key, so they stay unambiguous.

Behaviour must not change. The key strings stay upper case, because the map is keyed by them. The resource keys stay exactly as they are, including "result_visibility_cond_cap", which is inconsistent with the other "result_visib_" keys. It is a Localization key, so changing it would break caption lookup. The field declarations have to be renamed too, along with every reference elsewhere, probably accessor properties and any callers. I still need to search the project for those uses, since the compiler will flag whatever I miss. A test should check that getting each of the three names returns the same instance as the renamed field, and that the captions still resolve.